The code for child withdrawals ("bajas") marks the child and the linked insured person as withdrawn by writing the bare number 4 as the status. That meaning lives only in comments. The "withdrawn" status should be expressed through the project's named status values so its intent is clear and stays consistent.

In the withdrawal command, once the child is processed, I build a NinoDto with the CURP and set siCveEstatus to 4, commented as "Estatus de Baja". Then, for the linked insured person, an AseguradoDto with the NSS gets the same 4, commented "Dado de baja". The Inicio command writes the same literal for the child, the solicitud and the insured person. If the code for "baja" ever moved, these places would drift apart without anyone noticing.

I'm replacing the literal with Constants.EEstatus.Baja, cast to short because siCveEstatus is short. Here I use the fully qualified BELDETOR.Framework.Util.Constants form. I could keep the comments or add a local constant, but one shared enum keeps the value in one place. This only holds up if EEstatus.Baja really is 4, and that still needs a look. A test should check that after a withdrawal both the child and the insured person are stored with status 4.